The edit controls on this settings screen no longer match the formatting options the base text box offers. Five numeric boxes still ask for the old whole-number option, along with screens elsewhere that use other old option names. These fields are appointment-window hours, attachment size threshold in KB, years of past date of service, patient purge scan seconds and remove-patient hours. Point each one at the current whole-number option so the screen builds and opens in the designer again. Every field must keep accepting exactly what it accepts today.

Right now the designer code on this screen sets InputDataFormatting to InputDataFormattingType.Integer on five boxes: hoursInWindowPrmTextBox, AttachmentThresholdPrmTextBox, textboxYearsofPastDateofService, patientPurgeScanPrmTextBox and removePatientTimerPrmTextBox. They are bound to ReplicationAppointmentHours, ReplicationAttachmentSizeKB, YearsofPastDateOfServiceInstall, TriggerRemovePatientSeconds and ReplicationRemovePatientHours. All of these hold whole counts of hours, kilobytes, years or seconds, so integer formatting is the intended behaviour and has to stay.

The cause is probably a rename of the members of the InputDataFormattingType enum in BaseControls. Other screens need the same treatment. Currency becomes Money, PhoneUs becomes Phone, Normal becomes None, NumericDecimal becomes Decimal, and both Numeric and Number become SimpleNumericFormat. The whole-number option is now Int. Once the old names are gone, every designer file that still names Integer fails to compile. Because this is a designer file, the form also refuses to load in the designer. So the fix here is narrow: point these five assignments at Int.

One alternative is to keep the old names as extra enum members that share the new values. I don't want that. When two members share a value, the designer serializer picks one name when it rewrites the file, so the file could drift back and forth between names on every save. It would also keep the inconsistent naming the rework was meant to remove. Another alternative is switching these boxes to SimpleNumericFormat or Decimal "while I'm here". That would change what users can type, which is not what I'm after. Each control should keep the meaning it has today.

There is a trap worth noting. A different edit screen also has a textboxYearsofPastDateofService, bound to ReplicationYearsofPastDateOfServiceInstall. That one used Numeric and goes to SimpleNumericFormat, not Int. The mapping follows the old member, not the field name, so I have to translate each assignment on its own terms. Here all five were Integer, so all five become Int. Nothing else on these controls changes: ColumnName, ControlContextKey, Label, Location and the null Mask stay exactly as they are. I also shouldn't let the designer regenerate the file and reorder things; a hand edit of just these assignments keeps the change reviewable.

Beyond this file, every other reference to the old member names has to be updated in the same pass, or the build stays broken. That covers designer files, hand-written code that compares against the enum, and possibly any serialized settings or resources that store the names as strings. A solution-wide search for each old name is the way to be sure. I also need to check whether anything persists the enum by name rather than by value, because renaming would then break stored data. That still needs a look.

For testing, the build succeeding is the first gate. Beyond that, a test should pin down that each of these five boxes still accepts digits and rejects decimal points and letters exactly as before. That is the behaviour the old Integer setting gave, and nothing in this change should alter it. It is also worth opening the form in the designer, saving without edits, and confirming the file is unchanged. That shows the serializer writes Int back and doesn't swap in some other name.